The Season014 sprite accessor in TORTEVIO.R no longer lines up with the sprite kind enum it indexes into. That enum's members now carry their starting index in their names, so the old base names Bg, Stage, Guardian and AlbumGuardianBg no longer resolve. The short references to K and Sprite also seem fragile inside this namespace. The Season014 accessor, and its sibling season accessors, should build cleanly again against the renamed kinds and resolve K and Sprite unambiguously. Every index that maps to a sprite today should keep mapping to the same sprite.

Each Get_ method in this class does the same thing. It rejects an index outside its Begin_/End_ bounds, subtracts a fixed start number, adds the result to a base member of K.BS_KR_Season014RSprites.E, and passes the cast kind to Get. Get loads through AssetBundleR_AutoGen.GetBS_KR_Season014RSprites with the constant 22. The start numbers are 13030 for AlbumGuardianBg, 8001 for Bg and Stage, and 8030 for Guardian. The base members those sums rely on have probably been renamed in the enum so that each name carries its start index, which breaks every one of these lines.

I'm keeping the offset arithmetic and only pointing each sum at the renamed base: AlbumGuardianBg_13030, Bg_08001, Guardian_08030 and Stage_08001. The suffix matches the number being subtracted, so each line can be checked by eye. I'm also writing TORTEVIO.K and UnityEngine.Sprite in full rather than relying on using directives. A bare K inside TORTEVIO.R, or a bare Sprite, could probably bind to some other type if one is added nearby. Full names remove that risk without touching behaviour. A lookup table or switch would be an alternative, but it would replace a pattern that every season class shares, for no gain.

The bounds checks, the start numbers and the constant 22 stay exactly as they are, and so do the comments. Those comments describe ranges that overlap. Get_Guardian accepts 8030 through 13032, giving offsets 0 to 5002. Get_AlbumGuardianBg also accepts 13030 and 13031, but maps them from its own base. Stage and Bg share the start number 8001 but use separate bases. None of that changes here. The same rename and full qualification apply to the sibling season classes (Season016, Season018, Season020, Season022 and others), each with its own start numbers and Get constant. Any other code that names the old enum members still needs a look.

A test should pin down a few cases:
- Get_AlbumGuardianBg(13031) resolves to the kind one past AlbumGuardianBg_13030.
- Get_AlbumGuardianBg(13032) returns null.
- Get_Guardian(8030) resolves to Guardian_08030 itself.
- Get_Bg and Get_Stage at 8001 resolve to Bg_08001 and Stage_08001.
- Each function returns null just below its Begin_ bound and at its End_ bound.